Across the codebase, string variables are needlessly converted with `.ToString()` before `Replace`, `Trim`, `ToUpper`, `Length` or being added to SQL argument lists. This clutter obscures intent and trips analyzer warnings. It should be cleaned up everywhere without changing behaviour.

In the personal-folder code, for both the Separated and Simple view modes, `sRule_Inter.ToString().Replace("'", "*_ZENDAVO_SINGLE_QUOTES_*")` is added to `lstSQLArgs`. `sRule_Inter` is used directly with string calls, so it is probably already a string. On a string, `ToString()` just returns the same instance, so the call does nothing. The same pattern shows up in many other places: login names, filter conditions, ID lists and WHERE fragments passed to `CSQLManager.GetSQL`. I want to drop the redundant call in all of them in one sweep rather than fix each spot one at a time.

There is one edge case. `ToString()` on a null string throws, and so would `Replace`, so null handling does not change. Before I remove each call, I need to confirm the variable really is declared as `string` and not a `StringBuilder`. For a `StringBuilder`, `ToString()` is what does the work. A build will not catch every mistake here, because `StringBuilder` also has `Length` and a `Replace` that returns a `StringBuilder`, so code that only reads `Length` or assigns the `Replace` result back to the same variable still compiles. The existing tests should cover it: the generated SQL arguments, including the quote placeholder, should come out the same as before.